Saving a workbook with the "CSV UTF-8 (*.csv)" filter does not produce a UTF-8 file. It writes Windows-encoded CSV, so non-ASCII characters come out garbled. The file should be real UTF-8, as the filter label says, so the output opens correctly in other tools.

The dictionary in MiroRel.Controller.Util maps each XlFileFormat to a file dialog filter string. The entry labelled "CSV UTF-8 (*.csv)|*.csv" is keyed to XlFileFormat.xlCSVWindows. That is Excel's ANSI/Windows code page CSV format, not UTF-8. Whatever code later uses the chosen key to save therefore writes the wrong encoding, while the dialog promises UTF-8. Accented or non-Latin text breaks.

The fix is to key that entry to XlFileFormat.xlCSVUTF8 and leave the label alone, since the label already describes what users expect. I could add a separate "CSV (Windows)" entry, but that isn't what's being asked for. xlCSVUTF8 only exists in newer Excel versions and interop assemblies, so I should check that the referenced interop exposes it. The code that looks up the format by dialog filter index, or by extension, probably still needs a look to confirm it reads the key from this map. It also needs a look for any hardcoded references to xlCSVWindows. A test should pin that the "CSV UTF-8" filter maps to xlCSVUTF8 and that the extension lookup for .csv resolves to it.